Several helpers that compute province strength still use the cryptic parameter names iCou and iOfs. The same goes for ProvinceBest, ShowProvince, and the six Govern/Economy/Defence/Attack strength functions, including the March variants. ProvinceBest also carries a comment in Japanese that does not say what the function returns. Anyone reading or calling these functions has to guess that the first argument is a province index and the second is a unit field offset. The parameters should have descriptive English names, and ProvinceBest should have a clear English comment. The behaviour of every function must stay exactly the same.

Right now ProvinceBest loops n from 0 while n is below 128. For each unit whose field 136 equals iCou, it keeps the largest value of field iOfs and starts from 0. So iCou is compared against field 136, which is the unit's province (Annex clears it to -1 for a clan's head unit), and iOfs is passed straight to UnitField as a field offset. The names say none of this, and the comment above the function is in Japanese and does not describe what it computes. The strength helpers pass iCou through and hard-code offsets 92, 96, 100, 104, 108, 112 and 116. ShowProvince treats a negative iCou as "no province" and clears two windows; otherwise it shows window canvas->ints[38351] for that index.

The cause is just naming, and the neighbouring code is already being renamed the same way. SetUnitField and AddUnitField now use unit/field/value/amount, SortUnitList uses list/field, and Annex uses province/conqueror. For consistency I'll call the first argument province and ProvinceBest's second argument field. I'll also replace the comment with a plain English description: it returns the best value of a field among a province's units.

I considered a few alternatives. One is giving the magic offsets named constants, but that adds new identifiers and goes beyond a rename. Another is folding the March variants into the province ones, but they call MarchListBest rather than ProvinceBest, so the data source really differs. A third is renaming the functions themselves, which would mean touching every call site for no clarity gain. A parameter rename is purely local: C# callers here pass arguments by position, so no call site needs editing unless something uses named arguments. I should grep for "iCou:" and "iOfs:" to be sure.

For the March variants I'll also rename the parameter to province. It is passed to MarchListBest, and TrainMarchers now indexes marchLists with province*129, so the march lists are probably keyed by province too. I won't rename MarchListBest's own parameters in this pass unless they are equally opaque. That is a separate function and still needs a look.

Edge cases are about not changing semantics by accident. The comparison stays strict (result < value), the loop bound stays 128, and the initial result stays 0. The negative check in ShowProvince must stay exactly province < 0 so the clear branch still fires for -1. The arithmetic in each strength function has to be left alone, character for character apart from the names: the +8 and +112 biases and the /0x10 and /0x100 divisors. I also must not mix up which offset goes where, because swapping 96 and 100 would compile and silently change balance. ShowMessageLine's iMsg is a similar leftover, but it is outside this province-focused cleanup.

A test should pin down behaviour before and after. Seed a canvas with a few units in one province that have varying values at offsets 92 through 116, plus units in another province. Then assert that ProvinceBest returns the maximum for the chosen province and 0 for an empty one, and that each strength function gives the same numbers as before. For ShowProvince, a negative index should clear the windows and a non-negative one should show window 38351. Since this is a rename, a clean build plus those regression values is enough assurance.